The ribbon tests and the send tests each sign the process's single session in against a local SOAP server. Each fixture keeps its own copy of the 40-second polling wait and of the fake token string builder. I want one shared definition for both, so the two fixtures cannot drift apart in token format or timeout.

SignedInRibbon and SendFixture both define a static Wait that polls a condition every 50 ms for up to 40 seconds and then asserts it. They also both define a private Token(type, minutes) that builds the "$token:" string from their own Upn, with an expiry and a 127.0.0.1 issuer. The tests reach the wait through the fixture class, as in SignedInRibbon.Wait and SendFixture.Wait. Because the session is one per process, both fixtures have to produce tokens the same server code accepts. Keeping two copies invites them to diverge.

I'll put a small internal static helper next to AddInFixture, in the shared fixture file. Each fixture has its own Upn, so Token takes the upn as a parameter instead of reading a static field. Then every caller switches over: the refresh-token save, the GetToken answers, the sign-in waits, and the waits inside the policy-refresh test and the attachment test. The body stays the same, so the 40-second bound and the final Assert.True(done()) still apply. The existing tests should keep passing without any other change.